Code that reads the current time period ID from TimeController, such as year-based crop growth, has to convert it before use. The ID should read directly as a plain whole number, so callers can use it without conversions that hide the real type.

In the year-based branch of CropData, the period index comes from TimeController.Instance.CurrentTimePeriodID. The code casts it explicitly to int, adds 1 because period IDs start at 0 while the year curve is keyed from 1, and evaluates m_cYearProgressCurve at that value. The cast only makes sense if CurrentTimePeriodID is currently some other type. Since the ID is being exposed as an int directly, the cast becomes redundant, and it could quietly hide a later type change. So I drop it and keep the +1 offset and the curve evaluation exactly as they are.

Other callers of CurrentTimePeriodID probably carry similar casts or conversions and still need a look. If the old type was an enum or a wider numeric type, any code that compared it or switched on it also needs checking. A test should pin down that for period ID 0 the curve is evaluated at 1, and that the value only counts as a change when the curve moves by more than 0.1.